The visual style property metadata mixes two ways of naming slots. The first nine properties (Guid through Name) and the last one (CustomBorderPaddingLeft, slot 146) use bare numbers, while everything in between uses named constants. The index dispatch in the companion class has the same split, and the Folder, Application and user visual style classes also use literals in places. If the constants are ever renumbered, the literals will not follow them. Every slot should be referred to by its name, with the built metadata and the runtime behaviour staying exactly as they are.

The metadata builder creates each DOMDProp, registers it with MDOVisualStyle.SetProp(slot, p), and then fills it in. This order works because SetProp keeps the reference. Index has to repeat the slot number. For Guid, Application, Form, Frame, Parent, Derived, Type, Sequence and Name, both the SetProp argument and p.Index are literals from 1 to 9. From Description onward they are constants such as VISUALSTYLE_DESCRIPTION, up until CustomBorderPaddingLeft, which goes back to the literal 146. The comments even describe this split ("From here on…", "written as the literal 146"). SetPropByIndex tests the same literals for 1 to 9 and for 146.

The problem is drift. Each literal is a second copy of a number that a constant already owns, or ought to own. Changing a constant's value, or searching for every use of a property's slot by name, misses these copies. If a literal and a constant ever hold the same value, two properties share a slot, and SetPropByIndex silently runs only the first matching test. The user visual style class already passes constants to SetProp but still sets a.Index to literals, so its SetProp slot and Index can disagree. Folder's getters and setters call GetPropDirect(1) and ChangePropDirect(2, …), and the Application metadata uses literals too.

I will replace each literal with the constant for that property, in both the SetProp call and the Index assignment, and in SetPropByIndex. I could instead add a helper that registers the prop and sets Index in one call, which would remove the repetition entirely. That touches hundreds of blocks across several files, though, and changes a pattern the existing comment documents, so a plain substitution is the smaller and more reviewable step. Constants for slots 1 to 9 and 146 need to exist with exactly those values: VISUALSTYLE_GUID = 1 through VISUALSTYLE_NAME = 9, and VISUALSTYLE_CUSBORPADLEF = 146. I need to check which are already declared and add any that are missing next to the others. The user visual style dispatch is a switch, so its case labels need true compile-time consts; I should confirm the RTCUVISUSTYL_ values are const and not static readonly.

The edge cases come down to values. Each constant must equal the index in the comment above its block, or the metadata shifts silently. Slot 146 must stay equal to the count passed to SetNumProp (MAX_VARS), so I will check that value rather than assume it. No two constants in a class may share a value, because SetPropByIndex returns on the first match and the metadata would overwrite a slot.

The comments that describe the old split are now wrong and need rewording: the "From here on" note in the visual style builder, the "literal 146" note, the SetPropByIndex summary, and the matching note in the user visual style builder. Folder needs FOLDER_NAME and FOLDER_DESCRIPTION in its accessors and metadata. Application needs APPLICATION_GUID, APPLICATION_APPLICATION, APPLICATION_FORM and the rest. Other generated classes probably share the pattern and still need a look.

A test should build each metadata object and assert that for every slot from 1 to its prop count there is a registered prop whose Index equals the slot. It should also assert that the ObjTag at Guid, Name and CustomBorderPaddingLeft is unchanged. Calling SetPropByIndex with each constant should reach the matching setter. Checking that a class's constants are pairwise distinct would catch future collisions, and comparing the metadata built before and after the change would confirm nothing moved.